When today's tries for a dungeon are used up, the mop-up button on its entry screen (for example 杀狸除煞 under LiTian) should open the purchase-of-tries window (228) on top of the entry screen. Today that window cannot be opened. The window should show the role's VIP level, how many purchases are left today, and the price. Buying should send the purchase request and show the answer's tip. Once today's purchases are used, it should show its own tip and send nothing. Without this, players who run out of tries have no way to buy more.

The UI path table already registers the mop-up confirmation (TipMopUpLogic, as a tip) and the mop-up result (MopUpUI, as a popup). It has no entry for the purchase-of-tries window, TipButCopySceneCountLogic. The entry screen's logic probably already asks UIManager for UIInfo.TipButCopySceneCountLogic when the daily count is exhausted, but with no path registered the window never loads. So the core need is one registration: the prefab under UI/Dungeon, next to the other dungeon tips.

I register it as UIType.TYPE_TIP, not TYPE_POP. The window must open on top of the entry screen, the same way TipMopUpLogic does, so the player returns to the entry screen after closing it. A popup type would probably compete with the entry screen instead of sitting above it. I add a short comment, in the style of the neighbouring entries, saying where the window is opened from and that it opens on top.

The rest is the test in P7DungeonTests. It sets the state through real server messages: GC_VipLevel with VIPLvl 2, and GC_Sync_MD on mission data 205 with today's day stamp times 100 plus the count used. The day stamp comes from TimeCheckHelp.CheckRefreshTime with ERefreshType.Day. It waits with RunUntil until both the mission data and VipLvl have taken effect. Then it opens the entry, clicks Btn2 and waits for the window. It checks three labels: "VIP2", "今日可购买1/1次" and "花费20元宝购买一次杀狸除煞". Those figures depend on the FB_VIPLimit and FB_MopUpBase rows named in the comment. If a label differs, the fault is in the logic reading those tables, not in the test.

Next it clicks BuyBtn. It asserts that CG_BuyCopySceneCout_Ask goes out with CopySceneId 704 and that tip 24007 shows. For the exhausted case, I sync 3104 as one purchase made today and raise 205 to three tries used. The label should then read the coloured "今日可购买[FF5D6B]0[FBFFFF]/1次". I wait for that with RunUntil, because the window may refresh its text a frame late. Clicking buy in that state must show tip 24017, and no purchase request may be sent within 0.3 seconds. I call Drain before each click on BuyBtn so the Sent checks see only traffic caused by that click.

The state handling needs care. The test changes VIP level and two mission-data slots that other tests rely on, so everything is undone in a finally block. It closes the window, resets 3104 to 0 and 205 to 26010101, and restores the VIP level read at the start. It waits until 205 and the VIP level are back, then calls World.Enter again. The window is closed once mid-test and again in finally, so the close must do no harm when the window is already shut. I should check that UIManager.CloseUI tolerates that.

What the test pins down is the window's contract. It opens from the exhausted mop-up, and it shows VIP, remaining purchases and cost. It sends the buy request with the right scene id while purchases remain, and when none remain it refuses locally with its tip.